The backup restore dialog ignores where it was opened from and which backup it was opened for. The helper passes both the invoke type and the backup folder, but they never reach the view model. As a result the dialog cannot offer to restore that backup, or any other the user picks. The dialog should start from the backup it was opened for, let the user choose a different one, and hand the restore off to the restore page.

Right now `BackupRestoreImpartDialog` takes `restoreInvokeType` and `parameter` but does nothing with them beyond `InitializeComponent` and hooking `Loaded` for the deferred focus on `close`. The helper `ShowBackupRestoreImpartDialog` attaches a parameterless `BackupRestoreImpartVM` as `DataContext`, so the view model never learns the folder. I'll give the view model a constructor taking the invoke type and the folder, and have the dialog build its own `DataContext` from its constructor arguments. The helper then just constructs and shows the dialog. That keeps the data on one path, rather than having two places that must agree.

On the view model side, `BackupFolder` starts from the opener's value. A folder picker replaces it only when a choice is made, so cancelling keeps the old one. `parameter` defaults to null, so the folder can start empty, and the restore page's `SelectBackup` probably needs a look for how it handles that.

Restoring navigates to `BackupRestorePE` and selects the backup there. The actual restore happens on that page, so the dialog just closes on the restore click via `OnRestoreClick`, which the XAML must wire up alongside the command binding.

A test should check that the dialog's `DataContext` carries the passed folder and invoke type. It should also check that a cancelled picker leaves the folder unchanged.